Several test classes each carry their own copy of the code that configures and shows the DX Studio main window once, with no welcome page, no new-scene wizard and no last document loaded. Reflection and dialog helpers are duplicated the same way. These copies can drift apart. The startup steps should be kept in one shared place so every test opens the main window the same way.

In the 2D scene test, OpenScene takes DXStudioRootForm.Instance. If the window is not yet visible, it calls Configure with no arguments and sets hidewelcome, hideautowizardnewscene and loadlastdocument to suppress the start pages. It then shows the window and pumps events. The 3D scene test and the data source test have the same block almost word for word. Between them, those tests also define their own Field, Call, Answer and Find helpers. I am collecting all of this into a static TestApp class. ShowMainWindow does the guarded configure-and-show and returns the root. The other tests also get NewDocument, OpenDocument and PackData there.

For this file, the whole block becomes a single call to TestApp.ShowMainWindow(). I keep the rest of OpenScene as it is. The Visible guard has to stay inside the helper so that whichever test runs first does the configuration, and no later test shows the window a second time. The existing scene tests should still pass unchanged. That confirms the shared startup behaves the same as each of the copies did.